In the midrange section of the design window, the Duelund and textbook buttons step on each other. With a Duelund high-pass and an ordinary low-pass, filling the high-pass textbook values greys out the low-pass's third and fourth parts. Filling the low-pass textbook values then follows the Duelund route because the high-pass is Duelund, so the low-pass parts never get standard values. Each section's button should fill and enable or disable only its own section, and decide by its own target, so mixed midrange designs can be built.

When the midrange high-pass target is Duelund, the high-pass textbook handler fills midHPXover1/2 and zeroes their resistors. It then disables midLPXover3mHuF, midLPXover3Res, midLPXover4mHuF and midLPXover4Res. Those are the low-pass section's controls, so the wrong half of the panel goes grey. The unused high-pass parts 3 and 4 should be disabled instead. The low-pass handler has the mirror fault: it checks drivers.midrange1.target.nameHP against FilterName.Duelund. A Duelund high-pass therefore drives the low-pass button into TextBook.Duelund4 even when the low-pass target is Butterworth. It has to check nameLP.

Switching the low-pass handler to nameLP means nameLP must hold a sensible value from the start. In the setup where midrange1.nameHP is set to LinkwitzRiley, nameLP is never assigned, so it probably sits at whatever the enum default is. I'll set it to LinkwitzRiley there too, to match the other defaults. That keeps a fresh window from taking the Duelund path by accident.

To pin this down I want a window-level test. It drops the two-way FRD and ZMA files onto the midrange slots and picks "Parallel Three-Way". It copies the Duelund tab's result to the tabs and picks a fourth-order electrical low-pass. After the high-pass textbook button, midLPXover3mHuF must still be enabled. Next I set a fourth-order Butterworth low-pass target and press the low-pass textbook button. After that, midLPXover4mHuF must be non-zero, which shows the standard path ran rather than Duelund4.

Both textbook buttons show the "Driver Nominal Impedance" prompt, and the test has to answer it. Another test already builds a Timer that finds that form, types "8" and clicks Accept. I'll move that into a shared internal static helper that returns the timer, so a using block stops it. The Bessel high-pass test then uses the helper instead of its own copy. Copying the timer again would only let the two drift apart.